The update handler in this control has a typo in its name: it is spelled UIDatatItem_Update, with an extra "t". Every registration with DisplayManager.AddUIDataItem and the BeginInvoke re-post to the UI thread carry the same misspelling. This makes the method hard to find by searching and looks sloppy next to the UIDataItem type it handles. I want the handler spelled correctly everywhere in this file, with no change in behaviour: the same items are registered for the same attributes and datasets, and updates still reach the UI thread the same way.

Right now the control registers one private callback, UIDatatItem_Update, for every data item it subscribes to. That covers the main VariableName on this.Dataset with enumVarAttribute.Value, m_VariableNotUsed with enumVarAttribute.Description, and each field's pv.Variable on enumDataset.Process_data_in with Label and Value. The same callback is also registered where a single variable is added later. Inside the handler, when the call arrives off the UI thread, it re-posts itself through this.BeginInvoke using a new Action delegate built around the same method name.

Nothing is functionally wrong. The name simply drops "Data" into "Datat". Anyone who greps for UIDataItem_Update, or for handlers named after the UIDataItem type, will miss this one. The fix is a pure rename.

I will rename the method declaration and every delegate construction that refers to it: the three registrations in the subscription block, the one in the single-variable path, and the self-reference in the BeginInvoke call. That last one matters most. If I missed it, the file would not compile, so the compiler will catch any reference I forget within this file. The method is private, so no other type can refer to it by name. Because no external reference depends on the old spelling, no other code file needs to change. I will keep the explicit new SELBERO.BaseUI.General.Action<...> wrappers as they are rather than switching to method-group conversions. Tidying those is a separate concern, and leaving them alone keeps this change obviously behaviour-neutral.

There is little to test beyond a clean build. If there is an existing check that a control receives updates for its variable, and for field variables from Process_data_in, it should still pass unchanged. That includes updates raised from a background thread, which go through the BeginInvoke path. I might also scan the rest of the solution for the misspelling in comments or documentation, to keep things consistent, but no code references should need updating.